Member account records are numbered inconsistently. The recharge form, including its bonus record, and two other member-account forms (one that adds or deducts money by hand, one that creates a new account record) each ask for a new number from a different sequence key, although they all write to the same member account records. Recharges can therefore get numbers that do not follow the rest of the account's history, or that repeat. The running balance is built up in number order, so this matters. Every member account record should draw from one shared sequence, and each recharge should get its own number.

Today `InMoneyModify.GetInputData` takes the recharge's FNo from `PublicMethods.GetNewNo(DBTables.T_MemberAccount)`, and so does the bonus (Give) record it saves alongside. The add-or-deduct form also uses `T_MemberAccount`. Another form asks for `DBTables.Bztw_Membersaccount`. It is unclear why these keys differ. All of these records land in the member account table, so they probably feed separate counters. Numbers from one form then do not line up with numbers from the others, and may collide. Because the balance (`MoneyAmount`) is accumulated in FNo order, a recharge numbered outside the shared sequence can be placed wrongly in the running total.

The fix I want is to make every caller pass the same key, `DBTables.MemberAccount`, rather than giving any one form special handling. That puts recharges, bonuses, manual adjustments and newly created account records on one counter. The bonus branch already takes a fresh number so that it does not repeat the deposit's FNo, and that stays as it is, now on the shared key. I should search the project for any other `GetNewNo` calls that still use the old keys for member account rows. I should also check whether existing stored counters for `MemberAccount` start high enough that they cannot collide with numbers already issued.

The test should go through the form's real path. It sets `GlobalData.LoginUser`, opens `InMoneyModify` for a fresh member, puts an amount into the private `tActMoney`, and calls the private `GetInputData` by reflection. Then it saves through `MemberAccountBLL.Insert` and `MembersBLL.UpdateInAcountMoneyAmount`. I'll do three recharges of 100, 50 and 20. The test should check that the three FNos are all different, that the first record's `MoneyAmount` is 100 and the third's is 170, and that the member view shows `CAccountMoney` and `InAcountMoneyAmount` of 170. The test file needs `System.Reflection` and `System.Windows.Forms` for this.